The bot tests still check the standalone ballistic arc helper (`fts.solve_ballistic_arc` and `fts.ballistic_range`). Bot aiming is moving away from that helper, and the helper is being dropped. The test suite should stop depending on it, so the suite still builds and only covers how bots actually aim. The other bot tests should keep working as before.

BotTests has a test, ArcSolverHitsATargetAtAKnownDistance, that calls fts.solve_ballistic_arc with a speed of 20, the doubled gravity of 19.62 and a distance of 15. It expects two solutions, compares their angles to the flat-ground formula, checks that each velocity has the launch speed and returns to launch height over the target, and checks fts.ballistic_range and that no solution exists past v²/g. It only exercises that helper and touches no bot behaviour. Since the helper is going away with the aiming rework in other files, this test would either fail to compile or keep alive a solver nothing uses.

I could port the test to whatever replaces the helper. But its checks are written around the old solver's API, with two out vectors and a solution count, so a port would really be a new test. I would rather delete it here and judge any coverage for the new aiming on its own terms. The finder test just above it and StartMatch plus the match-based tests below stay as they are. I still need to search the project for other callers of fts, such as bot or arrow code, before removing the helper. A replacement test, if one is added, should pin down that a bot's shot lands at the target under the doubled gravity.